The "Via File Excel" command under the tobacco price update does nothing today. Only "Via FTP Excel" works, and only after it downloads aggt.xlsx. Administrators who already have the sheet on disk, for example after a manual download or when the FTP is unreachable, have no way to load it. The command should let them pick an .xlsx file, confirm, and run the same import with the same result message as the FTP route.

Today the FTP Excel handler does two jobs in one sub: it downloads the file and then goes straight on to open it with Excel interop, reading the code from column B, the description from C and the price from E, starting at row 4. It then creates or updates the records and shows the counts of anagrafiche created, already existing, and prices updated. ViaFileToolStripMenuItem has no working handler. That is the gap.

I don't want to copy the whole import body into a second handler, because the two copies would drift apart. I'll move everything from opening the workbook through the final MsgBox into a private sub, ImportaTabacchiExcel(Path). It declares its own Excel application, workbook, worksheet and ADODB recordset, since those were locals of the old handler. The FTP handler then ends by calling it with the downloaded path.

The new handler follows the FTP path's guards: only TipoUtente 1 may run it. It sets OpenFileDialog1 to filter .xlsx and clears FileName so a previous choice doesn't leak in. It exits if the chosen file doesn't exist, which covers a cancelled dialog, and asks for confirmation with the file name. It sets the wait cursor before the call. The shared sub resets the cursor at the end and quits Excel.

What to check: the same sheet gives identical counts whether it comes in via FTP or via the file. Cancelling the dialog or answering No changes nothing, and a non-admin user sees no effect. The cursor is probably still left waiting if the import throws, so that needs a look.